The MCP tool handlers spell JSON-RPC error codes as bare numbers. Every validation failure throws McpException with a literal -32602, and the element lookups use -32002 for "not found". Each code appears at dozens of throw sites across the tool files, so a reader has to remember what each number means. A slip in one site, such as a wrong or transposed digit, would go unnoticed. I want every site to refer to the codes by a readable name, with each number defined in one place. Clients must still receive exactly the same codes, messages and error data as today.

In the breaker-setting tool, ExecuteAsync and its helpers validate the request piece by piece: ReadEdits, Targets and WithBreaker. Each rejection throws an McpException with a hard-coded -32602, a message, and a JObject whose "kind" field sorts the failure (MissingField, ConflictingSelectors, BadType, BadArgument). The sibling tool that reads breakers does the same. The panel and instance lookup helpers elsewhere throw -32002 with kinds such as NotFound, NotAPanel, NotAFamilyInstance and UsePanelId.

Nothing is broken in behaviour. The problem is that the meaning of each number lives only in the reader's head. -32602 is the JSON-RPC "invalid params" code. -32002 is used here as an application-level "element not found" code. Both repeat across many throw sites in several files, and a typo would still compile and ship.

I'll add a small static class, McpErrorCodes, with constants InvalidParams and NotFound. Every literal at the throw sites gets replaced by the matching name. Constants rather than an enum keep the McpException constructor's integer parameter as it is, so no signature changes and no casts are needed. I'm not adding a helper such as a ThrowInvalidParams(message, kind) method. That would fold the message and data shapes into one place, but the data objects differ (some carry "field", one carries "panelId", some slot errors pass null). It would also turn a mechanical rename into a refactor of control flow. A named constant is the smallest change that removes the magic numbers.

The constants must hold the same values the literals had, -32602 and -32002, because clients may branch on them. The messages, the "kind" values and the extra fields stay exactly as they are, including the `where` prefix that puts "edits[n]: " on per-entry errors. Some throws sit inside null-coalescing expressions (`?? throw`) for slot and graphic; those only need the constant swapped. BreakerCurveService.ParsePosition probably throws its own invalid-params error and should get the same treatment. The service layer and any other tool files still need a sweep, so that no bare -32602 or -32002 is left behind.

The change touches several tool files: the breaker get and set tools, the single-line graphics tools, and the shared panel and instance resolvers. The new constants file has to be included in the project. I'll search the codebase for the raw numbers afterwards. Any remaining hits should be either deliberate or replaced.

Tests should pin down the wire contract, not the constant names. A request with no args should still yield code -32602 with kind MissingField. Passing `edits` together with a top-level panelId should yield -32602 with ConflictingSelectors. An edits entry that is not an object should yield BadType with field "edits". A panel target without a position should yield MissingField with field "position". An unknown panelId should still yield -32002 with kind NotFound. A cheap assertion that McpErrorCodes.InvalidParams equals -32602 and NotFound equals -32002 guards against someone "correcting" the values later.